In the vacation-days date range screen, picking a new start or end day throws away the time of day already set. An all-day range whose end is 23:59 ends up ending at 00:00 of the chosen day, so the last day is effectively lost. Opening an existing range that has specific hours also forces it to all day and snaps it to whole days. Picking a day should change only the day and keep the range's time. An existing range should open with its own all-day setting. A new range should still start as all day.

Right now VacationDaysChooseDatePageModel assigns datePickerResult.SelectedDate directly to HolidayDate.dateFrom and HolidayDate.dateTo. The picker returns midnight, so any hour on the range is overwritten. For dateTo this is worse: the all-day default end is 23:59, and after a pick it becomes 00:00 of the picked day, which cuts off the whole last day. Separately, initialisation always sets AllDayToogled = true, and the comment says this snaps the range to whole days even when an existing range is being edited. So a timed range such as 08:00 to 12:00 is converted as soon as it opens.

The fix in the date commands is to take SelectedDate.Date and add the current TimeOfDay of the field being changed. That replaces the day and keeps the time. I prefer this to resetting the end to 23:59 whenever all day is on, because it works the same way for timed and all-day ranges and needs no branching. For initialisation I set AllDayToogled from HolidayDate.allDay. A new range is built with allDay = true, so it still opens as all day. An edited range brings its own flag. HolidayDate defaults allDay to false, so a timed range created without the flag opens with the toggle off. Probably the AllDayToogled setter is what does the snapping, so not setting it to true is what protects the times. I still need to confirm that the setter does nothing destructive when it is set to false.

In the tests, several cases push the range page in the same way, so I pull the resolve-and-push into an OpenRangeAsync helper. The existing overlap test can then use it too.

The test should pin down three things. First, for a new range, picking from +3 and to +5 gives +3 00:00 to +5 23:59, with allDay still true. Second, a timed range at +42 08:00–12:00 opens with AllDayToogled false, and its dateTo is still 12:00 after opening. Third, picking a new start day of +43 gives +43 08:00, so the hour survives the pick.